The master menu's biome shortcut buttons (Night Forest, Winter Forest, Green Forest and Steppe landings and events, plus the Winter Forest race demo) call the clear helpers using argument names for the "complete" and "unlock" flags. These calls are tied to the helpers' parameter names and break the build once those names change. The call sites should compile against the helpers as they now stand and keep exactly the current behaviour: both flags still on and the same scene loaded. The shortcuts matter because testers rely on them to jump to later content.

Each shortcut in this menu prepares the current save slot and then loads a scene. It calls a region routine on ClearHelper: NF_Usual, WF_Usual, WF_Arrival, GF_Usual or ST_Usual. Each call passes `_currentSlot.slotID` followed by two flags written as named arguments, `complete: true` and `unlock: true`. Some event variants then complete specific quests, such as NF_Mushrooms and NF_RareTrees, or WF_Snowmen and WF_Sleepers. Several of them also unlock earlier arts when `_artsToggleBacklight.isOn` is set. Only the region-routine calls depend on parameter names. The CompleteQuest calls are already positional.

In C#, a named argument binds to the parameter name, not to its position. If those helpers no longer expose parameters called `complete` and `unlock`, every one of these lines fails to compile, even though the values are still correct. That is probably what is going on with the helper signatures, and it explains why the same edit is needed at every region call. I still need to open ClearHelper and confirm the current parameter list for each of the five routines before I change anything.

One option is to switch to whatever the new parameter names are. That keeps the self-documenting style but ties these call sites to the helper's naming all over again. The other option is to pass the two flags positionally, as `true, true`, which matches how the rest of this file already calls CompleteQuest and UnlockAllArtsBeforeGivenBiome. I am choosing positional. The values are identical, so with both flags true the meaning cannot drift, and the menu stops depending on helper naming. It also removes the inconsistent spacing where some calls use `complete:true` and others use `complete: true`.

The main risk with positional arguments is binding to the wrong slot. The two-argument form is correct only if the slot ID is followed directly by two bool parameters in the order complete-then-unlock. If an optional parameter has been inserted between them, or a non-bool now sits in second position, `true, true` could bind somewhere unintended or fail to compile in a confusing way. Because both values are true, swapping complete and unlock would not change behaviour here. An inserted parameter would, though, so I have to check each routine's signature separately. I should not assume WF_Arrival matches WF_Usual.

The scene loads, the arts-unlock branches and the extra CompleteQuest calls stay exactly as they are, so the flow of each button is unchanged. This file is probably not the only place that calls these helpers with named flags. Other debug menus or tests may do the same, and I should search the whole project for `complete:` and `unlock:` at ClearHelper call sites and fix them the same way. Otherwise the build still breaks somewhere else.

For verification, the first requirement is simply that the project compiles. Beyond that, a useful check calls each shortcut's setup path on a fresh slot, for example Night Forest and Winter Forest, event and landing. It should assert that the region ends up both completed and unlocked, that the listed quests are marked complete for the event variants, and that the arts are unlocked only when the backlight toggle is on. That pins the behaviour to what the named-argument version produced and would catch a positional binding to the wrong parameter.